In the SMA crossover strategy of the HistoryTestingParallel sample, the field and local variable that record whether the short moving average is below the long one are named with "Then" instead of "Than". The misspelling makes the sample read poorly for people learning from it. The names should be spelled correctly, and trading behaviour must not change.

SmaStrategy keeps a nullable bool, _isShortLessThenLong. It stays null until both SMAs are formed. On each update once both SMAs are formed, the code computes a local, isShortLessThenLong, from shortValue < longValue. When the stored value is non-null and differs from the new one, it registers an order. The direction is Sell if the short SMA is now below the long one and Buy otherwise, and the volume is Volume plus the absolute Position. The strategy then stores the new value. The logic is sound. Only "Then" is wrong, since the comparison word is "than". I rename both the field and the local to the "Than" spelling and leave the comparison, the null check and the order construction exactly as they are.

The field is private and the local is scoped to the method, so nothing outside this file should refer to either. I'll still search the project for the old spelling, for example in comments or other samples, to be sure. A rename like this needs no new test. The check is that the project builds and that a history run produces the same orders as before.